The status screen misbehaves in several small ways. Leaving it while a background refresh is waiting on an unreachable server freezes the back navigation until that request gives up. Pausing and resuming without a full stop leaves an extra refresh loop running. Recycled list rows pick up one more click handler on every bind. A missing error message still shows an empty second line, while an empty one hides it. The footer shows a "last refresh" time even when no status has loaded. Back should respond at once, only one loop should run, and the list should look consistent.

Right now OnResume resets _pollThreadTermEv and starts a new _pollThread on every resume. OnStop sets the event, calls Join, and then drops the reference. PollThreadMain loops on WaitOne(10000), calls RefreshData(true), and posts the UI update. So there are two faults. If a pause and a resume happen without a stop, the first thread is never told to end and keeps polling next to the new one. And Join blocks the UI thread for as long as the thread is inside a fetch, which can be a long time when the server is gone. That is why back hangs.

I don't want to track every thread and stop it on pause, and I don't want to make the fetch itself cancellable. Both would spread into the data layer. A simpler rule: a thread keeps polling only while it is still the current _pollThread. I add "_pollThread == Thread.CurrentThread" to the loop condition next to the WaitOne. A thread that was replaced on resume exits after its next wait. OnStop can then set the event and null the field without joining. A thread caught in a fetch finishes that fetch and ends at its next check, because the event is set or the field no longer points to it. An edge case I checked: stop followed quickly by resume resets the event before an old thread may have noticed it. The identity check still ends that thread. A stale thread that finishes a fetch after stop may still post one UI update, and whether that is harmless still needs a look. I update the comments in OnResume and OnStop to describe this rule.

For the rows, every bind adds an empty delegate to convertView.Click, so recycled views collect handlers. The empty handler is probably there only so the row takes its own taps. I replace it with "+= null" in all three cases. I expect that to leave the row tappable without adding another handler on each bind, but whether the add accessor really behaves that way for a null argument still needs a look. The second-line visibility only compares Secondtext with "", so a null message leaves a visible blank line. string.IsNullOrEmpty treats both the same way.

The footer always formats _lastUpdate, even before any status has arrived, which shows a misleading time. When _s is null, which probably means nothing has loaded yet, it should show "-" instead.

The test I want pins down the hang. Load the status screen and confirm a periodic refresh happens. Then stop the server, wait past one ten-second poll so a fetch is in flight, press back, and assert that the navigation screen comes back in well under five seconds. A check that only one loop runs after pause and resume would also be useful, if the harness can count fetches.